The hero's wall kick does not behave properly. Holding D against a wall and jumping should leave him clinging at the wall. A further jump should push him clearly away from it. He should then come to rest where he lands and not slide afterwards. Movement near walls has to feel dependable.

The test walks the hero to x 38 and holds D against the wall while pressing Space for 20 frames. At that point it expects him pinned at x 38.5. Jumping again for 3 frames should then carry him off to the left of x 37. After another 60 frames his x must be unchanged, and he must be on the ground at y 6.17. What I suspect in the current movement code is probably one of two things: the kick gives too little horizontal push, or leftover velocity from the kick keeps moving him after he lands. I still need to confirm which by looking at the hero controller.

The fix belongs in the hero's wall-contact and landing handling, not in the test harness. I will pin down three things in the test: the clinging position, the distance of the kick, and that he stays put after landing. Other movement tests also touch hero position in related ways, such as walking past a monster and a skill's end position. They need to keep passing, so whatever I change to the physics has to leave ordinary walking and skill motion alone.